The lobby helper used by multi-player tests starts every joiner right after the host, without waiting for anyone to show up. Tests that build a lobby of three or more players should be reliable. To get there, each player should join only once the one before is listed.

Right now Lobby has players[0] host GAME. It then calls Join("GAME") for every other player back to back, and only at the end waits until each player's screen lists every name. The joins all happen at once. So the joiners race each other, and the order or presence of names in a lobby can vary between runs. A test like JoinListsEveryPlayerInEveryLobby expects HOST, ANN, BOB in that exact order, so it depends on the joins landing one after another. I don't know what a concurrent join does to the host.

The fix is to wait after each Join until that joiner's own screen lists its name, and only then start the next one. I keep the final wait over all names for every player, because the earlier players still need to see the later ones. Adding a sleep would also space out the joins, but a timed pause is still racy. Waiting on the screen state is deterministic and reuses the existing Until and Lists helpers.

For testing, the three-player lobby should list its names in join order on the last joiner's screen. The two-player and host-only lobbies should behave as before.